The filter contract that AccessoryTypeService gets from its filter factory should follow the accessory-type naming used by the service and the code around it. The rename must not change behaviour: filtering accessory items and mapping accessory MLFBs must work exactly as before.

AccessoryTypeService asks `_filterFactory.GetAccessoriesFilter` for a filter in two places. It passes the accessory type, `_productService`, `_groupService`, `_kinPlusFilter`, `_motionInterpreterFilter` and `_memoryCardFilter`. One caller runs `FilterItems` over the graph, catalog MLFB, groups, device, target slot and solution graph. The other, after its `ArgumentNullException` guard on `catalogMlfb`, returns `MapAccessoryMlfbs`. Both store the result in a local declared as `IAccessoriesFilter`. Once the contract is renamed to `IAccessoryTypeFilter`, those declarations no longer match, so both locals take the new name.

I keep the explicit interface type rather than switching to `var`, because it shows the reader which contract is in use. The factory call, its arguments and the method calls on the filter stay exactly as they are. Only the declared type changes.

Beyond this file, I still need to check the factory's return type, every implementing filter class and any other consumer of the old name. They probably all have to move together, or the build breaks.

Tests should pin down that each accessory type still gets the same concrete filter. They should also show that `FilterItems` and `MapAccessoryMlfbs` give the same results as before, including the null-MLFB guard.